The function that turns a units setting into a scale factor returns the wrong numbers. It should return the actual feet-based scale (12 for inches, 1/3 for yards, 304.8 for millimetres, and so on). Callers multiply by this value, so every length conversion comes out wrong today.

The method gets a scale from UnitsHelper.GetUnitsScale(units) and matches it against the known feet ratios with IsScale. When one matches, though, it returns the Units enum member cast to double, for example (double) Units.Inches, instead of the ratio it just matched. The result is the enum's underlying ordinal, which has nothing to do with the scale. Any caller that multiplies or divides by this value gets an arbitrary factor. The -1 fallback for no match stays as it is.

I have two options. I could return d directly, or I could return the exact literal that each branch tests for. Returning the literal snaps a nearly-equal value to the canonical constant, and that is the point of the tolerance check, so that is the one I'll use. The enum type may be unused after this, but it probably matters elsewhere, so I'll leave it alone. A test should call this for each unit and check for 12.0, 1.0/3.0, 1.0, 304.8, 30.48 and 0.3048, plus -1 for an unrecognised scale.